When several candies fly at once, some of them end up hitting the same piece instead of spreading out. Cells that the candies claim are never all released afterwards, so later rounds keep treating them as taken. For a bomb candy, the board's animation flag is also cleared as soon as the first candy lands, while others are still in flight. Each candy should pick a free cell, every claimed cell should be released once its candy lands, and the animation should count as finished only after the last candy.

Today a candy's cell is removed from busyCells only inside the activeCandies == 0 branch. So only the candy that lands last frees its own cell, and every earlier candy's cell stays in the list for good. The retargeting in Initialize is also inverted. When the target has no glass or is already claimed, it walks the blowable balls and picks the first one whose cell is already in busyCells. That is the opposite of what a claim list is for, and it is why two candies can converge on one piece. The comment on that block describes the wrong behaviour too.

I'll remove the cell from busyCells right after activeCandies is decremented, whatever the count is. I'll flip the retarget check to pick the first ball whose cell is not yet claimed, and fix both doc comments to match. For a bomb, the blocker branch clears BallFish.animationPlaying unconditionally, because the finishing block skips BOMB. I'll guard it with activeCandies == 1. That branch seems to run before the decrement, so 1 should mean this is the last candy still flying. I'd rather keep that guard than move the reset into the finishing block, because the BOMB exclusion there probably exists for a reason I shouldn't disturb.

A test should check that busyCells is empty after a three-candy round. It should then run a second round where only two pieces sit on glass, and assert that the three candies hit three distinct positions, so the third takes a free cell of its own.